Two problems show up when the app runs outside Windows CE. Under Mono the executable's directory comes back as a "file:/dir" URI, which the startup code does not recognise, so the image files cannot be found. Separately, once the Android loader check has succeeded in a session, a later check where the loader is missing still takes the enable path. The directory should resolve correctly under Mono, and each Android check should reflect the current state.

At startup b4pdir comes from the assembly CodeBase. Right now it is only cleaned up when it starts with "file:\", which is the device form, and then six characters are removed. Mono returns "file:/dir", so that branch never runs and the raw URI stays in b4pdir, which breaks every image path. I want the condition to accept either prefix. For the slash form I strip five characters, keeping the leading "/" so the result stays an absolute Unix path. The backslash form still strips six. I decide which count to use by looking at b4pdir[5]. That index is fine because both prefixes are at least six characters long. The cPPC = "false" line for non-WinCE platforms then runs under Mono too, which is what I want.

For the Android check, var__main_androidcheck is set to "1" when haret.exe exists under the storage drive, but nothing ever sets it back. I am resetting it to "0" at the top of the check block, before the registry reads, so a failed check clears any earlier success. I should also confirm that the callers only test for "1". A test should cover two cases: a Mono-style "file:/x/y" CodeBase should give "/x/y", and a check that succeeds and then fails should end at "0".